The two counters in the level generation loop have misleading names. The one called portalsInHierarchyIndex is not tied to portals: it counts placed cells and indexes the cell pool and the portal, wall, platform and spawn lists. The one called wallsInHierarchyIndex has nothing to do with walls: it also counts skipped cells and is only checked against exceptCellIndexes. Anyone reading or editing the generator can easily use the wrong one. Give both counters names that say what they count, with generation behaviour left exactly as it is.

The generator walks rows and cells with nested for loops and keeps two running counters next to rowI and cellI. The first, portalsInHierarchyIndex, goes up once for each cell that is actually placed. It picks the pool entry whose transform gets positioned and is checked against spawnPointCellIndexes. It is also passed to CreatePortals, CreatePlatforms and CreateWalls. The second, wallsInHierarchyIndex, goes up for every placed cell too, and also inside the inner skip loop that steps over cells listed in exceptCellIndexes. So it numbers every slot in the grid, skipped or not, and its only reader is that exceptCellIndexes check.

The comment above the declaration already explains this split. The names say otherwise. "portals" and "walls" suggest each counter belongs to one feature. In fact the portal-named counter drives walls, platforms and spawns as well, and the wall-named counter never reaches CreateWalls. That is the confusion to remove. I'll call the placed-cell counter cellIndex and the grid-slot counter slotIndex. Those names match the two things being counted: a cell only exists once placed, while a slot exists whether or not it is skipped.

I considered merging the two into one counter and adjusting the skip logic. That would change which entries exceptCellIndexes and the other index lists refer to, so existing level data would probably mean something different. Deriving one counter from the other inside the loop would also be possible, but it adds arithmetic to a loop that is already hard to follow. A pure rename carries no behavioural risk, so it is the right scope.

Every use has to change together. That means the declaration, the skip-loop condition and increment, the pool access, the spawn check, the three Create calls, and the two increments at the end of the inner loop. The comment above the declaration gets the new names but says the same thing. The counters are locals, so nothing outside this method should need editing. The called methods receive the value as a parameter whose own names are unaffected. Both counters still start at 0 before the row loop and run across all rows, not per row. The skip loop still stops when cellI reaches rowsCount[rowI], and the existing row-skip check still handles that case. Both of these stay as they are.

No new test is strictly required. If coverage exists, it should check that a level generated with some exceptCellIndexes entries produces identical cell positions, spawn points, portals, platforms and walls before and after the rename. In particular, a skipped slot must shift slotIndex but not cellIndex, so pool entries and feature lists stay aligned with placed cells only.